The full-reader enroll test sits in the plain command test class, but it is really a reader-level scenario. It drives Ralsalio3DFaceReader directly to fill the simulator across ten concurrent connections, and it hand-rolls its own wait-and-signal loop with a ManualResetEventSlim. That makes it long, brittle and out of place. The test should live alongside the other reader-driven tests and use the same synchronous request style they already use. It must still check that enrolling on a full reader fails with error 3.

Today EnrollOnAFullReader_FailsWithTheReadersError starts ten long-running tasks. Each one connects with a handler that sets a ManualResetEventSlim when OperationComplete arrives and captures DeviceInfo on the first completed response. It then loops MaxUsers / connections times, waiting up to 5000 ms before each AddUser, and waits once more at the end. After that a CLorsaFen_Command connects, COM_Enroll is expected to fail, and iError is expected to equal 3. This is the only place in the file that needs AlroRio, and it duplicates what the other test class already does through its Call helper.

I'm moving the test into the class that already has Call<Ralsalio3DFaceReader.Response> and already imports AlroRio. I'm renaming it CommandEnrollOnAFullReader_FailsWithTheReadersError so it reads clearly among the reader tests. Inside each task, Connect goes through Call and yields the DeviceInfo, and each AddUser is a Call as well, so the manual event and the per-step waits go away. Whatever timeout or failure checks Call applies now cover those steps, which I should confirm. The user ids stay 1000 + c * 1000 + i followed by 128 zero bytes, so the ids across connections stay distinct.

The destination file needs System.Linq and System.Threading.Tasks added. This file drops its AlroRio using; I should check that nothing else here still references it. The test must still pin down that the reader ends up full, that COM_Connect succeeds, that COM_Enroll returns false, and that iError is 3.